The pull-helix handle has no constructor that sets it up from the revolve axis and the face being pulled. Without one, the handle's position, the circle it draws and the track it slides along are never derived from the axis.

The handle should ride the revolve axis starting from the pivot. Its circle should sit around the axis at the face's distance from it, and the axis should optionally be drawn as a wire. The helix drag then lines up with the geometry the user picked, the same way the other pull handles set their tracks from their geometry.

Right now the pull-helix handle holds fields for the face, its surface, a face centre, a snap normal, an axis-to-object vector, a circle and an axis polyline. Nothing sets them up from a window, a face, an axis curve and a location. The nested HelixDimension also has no constructor that ties it to its parent. The other pull handles (fillet, vertex fillet, sweep) are getting constructors that compute a location and call SetTrack, and the helix handle needs the same.

I'll add a private constructor taking the window, an optional INominalFace, the axis ITrimmedCurve, a location and a showAxis flag. I read the line from the curve. When a face is given, I take its surface, use FaceGeometry.MidPoint as the face centre and take the normal there for snapping. With no face, the location itself acts as the centre, so the radius comes out as the location's distance from the axis. The axis-to-object vector runs from the centre's projection on the axis to the centre. The pivot is the location projected onto the axis. The circle sits at the pivot, normal to the axis direction as returned by CircleDirection, with radius equal to the magnitude of that vector. The track is a line from the pivot along that direction. If showAxis is set, the polyline is the curve's start and end points. I'm deliberately not storing the raw location as the pivot, because projecting it keeps the track on the axis.

HelixDimension gets a constructor that passes the parent and a ShortestDistanceUIDimensionGeometry at parent.Location to the base, and hooks SetValue to DimensionValueSet. Two edge cases need care. First, a face centre that lies on the axis gives a zero radius. Second, I still need to check how CircleDirection orients the axis. Tests should pin down the pivot projection, the circle radius with and without a face, and that the track direction matches the circle normal.